The back story selection panel no longer builds: its list refresh calls pass a named argument that the list's refresh method does not accept. It should compile again without changing behaviour. The mod list still jumps back to the top, and the story list keeps its scroll position while the search is retyped.

In PanelSelectBackStory, both lists are refreshed with UpdateList(reset: ...). The refresh method, probably DynamicItemList.UpdateList, names its parameter resetPos, so C# rejects the named argument "reset". PanelSelectBuilding has the same problem with its building list. I could rename the method's parameter to reset, but other callers probably already use resetPos, so renaming would only move the break elsewhere. Passing the bool by position would also compile, but it hides what the flag means. So I'll keep the named form and spell it resetPos at each call site.

The values stay as they are. The mod list passes true after sorting by ModID. The story list passes false, so the scroll position survives while the search is retyped, and LookatByIdx then brings the selection into view. UpdateList is also getting a default of false. I'll still pass false explicitly on the story list, because the comment there documents that intent. To check, I'll confirm the project compiles, then confirm the mod list returns to the top on refresh while the story list holds its position during a search.